In the test helper, the TNC and OUT port openers each repeat the same steps: create a named pty, type its path into the form's port box, click the open button, and assert the serial port is open. Collapse this duplication so both behave identically and are easier to maintain.

Right now OpenTnc and OpenOut are near copies. Each calls NewPty with its own name ("ttyTNC" or "ttyOUT"), sets the matching combo box (portName or portNameOUT) to the pty's ProgramEnd, clicks openButton or openOUTButton, and asserts that Manager.ComPortObject or ComPortOUTObject reports IsOpen. Only the name, the controls and the port object differ, so any fix to the sequence has to be made twice and can drift between the two.

I'll keep both public methods with their current signatures, so callers stay as they are. Each becomes a one-line call into a private helper that takes the pty name, the ComboBox, the Button and the SerialPort. I'd rather pass the controls and port directly than pass a flag or enum that picks them, because that keeps the helper free of branching. The control fields are probably ComboBox and Button, and the port objects SerialPort, but I still need to check that and confirm that System.Windows.Forms and System.IO.Ports are imported. Behaviour stays the same, so the existing tests that use these helpers are the check. I'll also update the doc comment to cover both ports.